Crash reports from the driver activities often name the wrong method. Each activity keeps one error-properties dictionary for its whole life, and once a MethodName is stored, later failures keep reporting that first name. A failure in, say, ShowUpdateConfirmationDialog that follows an earlier failure in OnCreate is logged as coming from OnCreate. That makes the reports misleading when tracking down problems. Every tracked error should name the method it actually happened in, across the change-mobile-number, upload-document and similar activities.

In this activity, errorProperties is shared by every handler. OnCreate, DriverEventListener_DataChange and ShowUpdateConfirmationDialog each catch exceptions, show the error and call Crashes.TrackError with that dictionary. Before tracking, each handler adds MethodName only when the key is absent. The guard exists because Dictionary.Add throws on a duplicate key. Its side effect is that the first failing method's name stays for the life of the activity and is reused by every later report. The existing comment even describes this as intended.

The fix is to set MethodName through the indexer instead of Add. Assignment creates the key or overwrites it, so each handler can drop the ContainsKey check and keep only the null check. I could remove the key after each TrackError call instead. But overwriting is simpler, and it stays correct if a handler returns early. ClassName is different: it really should be set once, so I keep its guarded Add in OnCreate and reword the comment to cover only the class name. The other activities use the same pattern and need the same edit. Where one of them also stores a resultCode value, that should be overwritten the same way so it does not carry over a stale code. The class-level comment about shared properties needs rewording to match.

A test should fail two different handlers one after the other on the same activity instance. It should then check that each tracked report carries its own MethodName, while ClassName stays the same and no exception comes from a duplicate key.